The method that builds a deduction record from an imported FVU line uses local names that contradict what the values are. The session's selected branch ID is called a TAN, field 9 of the line is called a GSTIN when the other import paths treat it as the PAN, field 3 is called a TAN when elsewhere it is the challan record number, and the row number is called a log ID. Anyone tracing a wrong column in an import has to decode these first. The names should match the values they hold and the sibling import builders. Import behaviour must not change at all.

Today the record builder pre-increments `deductionSerialNo` for the serial number. It copies `this.context` into a local `owner` and post-increments `owner.count` into `logID`. It reads the quarter and form type from the page and the branch from `SessionHelper.Current.SelectedBranchID`, and reads `DEDUCTEEID` through the static form `System.Data.DataRowExtensions.Field<int>`. It then splits `record.ded` on '^'. Field 4 goes, through an alias `_deducteeReferenceNumber` and an `(object)` cast, into `deducteeReferenceNumber`. An empty string is stored as `deducteeGSTIN`, field 9 as `deducteeGSTIN1`, and field 3 as `tan`. All of these go by position into one large generic tuple constructor.

The values are right, but the names mislead. `tanNumber` holds a branch ID. `deducteeGSTIN1` holds what the sibling builders call `pan`, also read from field 9. `tan` holds what another builder calls `challanRecordNo`, also field 3 through `ConvertToInt`. `logID` is the same post-increment counter that a sibling builder calls `rowNo`. The empty `deducteeGSTIN` sits where another builder has `deducteeCode = ""`. The `owner` and `_deducteeReferenceNumber` aliases only add indirection. I'll rename to the terms the neighbouring builders already use, so the same column has the same name across the class.

I could also pull the repeated `record.ded.Split(new[] {'^'})` calls into one fields array, as one sibling does. That is a larger change touching dozens of index reads, and I'd rather keep this one a pure rename plus small cleanups, which are easy to check. The tuple argument order must stay the same. I'll only replace names at the positions `logID`, `tanNumber`, `deducteeGSTIN`, `deducteeGSTIN1` and `tan` held, so each slot still gets the same value.

Two cleanups need a look rather than an assumption. Calling `record.deds.Field<int>("DEDUCTEEID")` as an extension compiles only if this file has `System.Data` imported and the DataSetExtensions assembly is referenced. The assembly must be, since the static call already resolves, but I should check the using directive. Dropping the `(object)` cast on `ConvertToInt` could pick a different overload if `Common` has a string overload that behaves differently on empty or non-numeric text. Other files in the class are dropping the same cast, but I still need to read `Common.ConvertToInt` to confirm the result is the same.

The edge cases stay as they are. A line with too few '^' fields still throws `IndexOutOfRangeException` at field 4 or a later index, and the existing comment stays true. The counter keeps its meaning. Writing `this.context.count++` directly instead of through `owner` touches the same shared object, so every record still shares one numbering, and the first row still gets the count before incrementing. The serial number is still pre-incremented. A null or non-int `DEDUCTEEID` behaves the same whichever way `Field<int>` is called.

A test should pin down that the output is unchanged. Feed a few known deductee lines through the builder and compare the whole constructed record with what the current code produces. Check the serial numbers run from the stored value plus one, and the row numbers from the context's starting count, advancing once per record. Check the slot that was `tan` holds field 3 as an int, and the slot after the empty code holds field 9 verbatim. Also include a short line that must still raise `IndexOutOfRangeException`. If `ConvertToInt` has overloads, add a case with an empty or non-numeric field 4 to catch any overload shift.